The config window's read and write completion handlers compare the SDK result code against a bare -140 to detect partial success. That magic number is unclear to readers and can silently drift from the SDK's own definition of partial success. The handlers should recognise partial success through the SDK's named error code so the intent is self-documenting. The misspelled succeeded-count parameter name should also be corrected.

Right now both the read handler and SetHeadsetConfigurationHandler branch three ways on resultCode: success, a literal -140 that means "partially succeeded", and everything else. The literal carries no meaning on its own. If the SDK renumbers its codes, this window would quietly start reporting partial writes as failures. The SDK side probably already exposes an enum for its error codes under Updater.Common.Enums.Sdk, and I need to confirm it has a member for device-configuration partial success whose value matches -140. If it does, I compare against that member cast to int. I don't want to introduce a local constant here, because that would just duplicate the SDK's value and keep the drift risk. The cast is needed since resultCode comes in as an int.

While I'm in SetHeadsetConfigurationHandler, I'll rename the misspelled succededDevicesCount parameter to succeededDevicesCount. The message text itself, including its own "succeded" spelling, stays as it is. Behaviour should not change. A test should pin that a result code equal to the enum's partial-success value still produces the "Read partially succeeded..." and "Write partially succeeded..." statuses, with the succeeded and attempted counts interpolated in the write case. Other codes should still fall to the else branch.